The SOAP message and byte counters in the stats display never move. Resetting the counters does nothing, and counting a sent or received message has no effect. The labels should show how many messages and bytes have gone out and come in, and they should update as AXL traffic flows. Users need this to watch the session's activity.

Right now CsoapStats has empty bodies for DeleteCounters, IncTxMsgs and IncRxMsgs. Nothing in this class ever updates Total_TxMsgs or Total_RxMsgs, and the labels L_TxRxMsgs and L_RxRxBytes never change. The SOAP trace extension is meant to call IncTxBytes/IncTxMsgs after serializing and IncRxBytes/IncRxMsgs before deserializing. Those calls run on whatever thread the web service call uses, which is probably not the UI thread. So the counters can't simply write to the labels.

I'll put the label update in one private helper, ShowTotals, that every changer calls. It marshals through BeginInvoke on L_TxRxMsgs rather than Invoke, so a SOAP call never blocks waiting on the UI. It returns early if the label is Nothing or its handle doesn't exist yet, because messages may be counted before the form is shown. DeleteCounters zeroes all four totals and refreshes the labels. The IncTxBytes and IncRxBytes bodies still need a look, to make sure they add to the byte totals and call ShowTotals too. A test should check that the counts climb per message, that reset clears them, and that counting before the handle exists doesn't throw.